The screenshot generator for the call window no longer builds, because the call view and call phases it uses have changed. The call screenshots, one of an incoming call and one of a connected voice call, should render again against the current call UI. That keeps the documentation images current.

Right now the Screenshots class calls the call view's Show with three arguments: state, photo, and false for hidden. The view now takes a fourth argument, which is the device-problem note. CallUi passes the camera's Problem there, or null. The screenshots don't simulate any device trouble, so I'll pass null. That keeps the rendered view the same as a clean call.

The voice screenshot builds its state with `ringing with { Phase = CallPhase.Connected ... }`. Connected isn't among the phases the call UI handles. CallView and CallUi use Incoming, Outgoing, Connecting, Active and Ended, and Active is the connected state where the in-call buttons and the timer show. I'll switch it to Active and keep ConnectedAt 65 seconds back, so the timer still reads over a minute. The ringing state already uses Incoming and stays as it is. The check is that both PNGs render: 10 should show Decline and Accept, and 11 the in-call controls with mute selected.